The licence and family state files are each read and written by their own hand-rolled JSON file code, which duplicates the same logic already in the watcher. I want one shared way to load and save these small JSON state files, so all three behave the same.

Today License.Kept reads license.json itself. It returns the parsed dictionary, or an empty one when the file is missing, unreadable or not an object. Keep creates Dir() and writes the file. Family repeats nearly the same read and write code, except that its read returns null on failure. Watch already has private ReadJson and WriteJson with exactly License's semantics, and its WriteJson creates the file's own parent directory. So I'll make those two internal and have License and Family delegate to them, rather than adding yet another helper class.

For License nothing changes, since File_() lives under Dir(). Family needs care. It used null to mean "not started", and ReadJson never returns null, so I map an empty dictionary to null. That means an existing but empty JSON object now also counts as not started, which seems fine. Family used to create License.Dir() before writing, so I still need to check that its File_() sits in that directory. Tests should cover three things: a missing or corrupt file gives Paid false and Started false, and a write to a fresh directory succeeds.